The weight and volume totals for the freight export no longer compile now that order-row delivered quantities are doubles and article weight and volume are decimals. The summing must work again, including for fractional deliveries, so exports carry correct totals.

When SummarizeWeightMode or SummarizeVolumeMode is Always, this helper adds each row's delivered quantity times the article's weight or volume into the running totals weigth and vol. These totals are decimal, and article Weight and Volume are nullable decimals read with GetValueOrDefault(0m). The row's Delivered is probably a double now, as in OrderRowItem, and C# will not multiply a double by a decimal, so the build fails. I cast Delivered to decimal inside the Sum lambdas. I don't convert the article values to double instead, because the totals stay decimal and are rounded before the zero check that falls back to the default. Doing that step in decimal avoids binary floating-point drift around the 0.005 boundary.

A cast from double to decimal throws on NaN, infinity or very large values, but real delivered quantities should never be any of those. Fractional quantities come through with only small conversion error. The Fraktexport.Views using also goes, since this helper probably no longer references anything there; the build will confirm that. A test should pin down a fractional delivery, such as 2.5 times a weight of 1.2 giving 3.0, when the mode is Always. It should also show that the default is still used when the mode is not Always.